The ClassName enum in NormeRex.Data.Xml lacks many transform classes. Among them are the matrix transforms, the class index filter, unique matrix, replicate consolidation, the error and report generation transforms, the plex template and wavelength fit. Code that switches on transform class cannot name these, so it cannot handle them. Curve-fit settings for WLFit, for example, are skipped.

The enum ends at XRegression. Code that branches on transform.ClassName cannot refer to WLFit, so the editor's curve-fit case keeps WLFit behind the WL_FIT_OF_ANOTHER_MODEL_VERSION conditional, which compiles it out. The settings XML also has no element mapping for PromeganPlexTemplate or WLFit. I am appending the missing names to the end of the enum instead of inserting them by category. That keeps the existing members in their current positions, which matters if the values are ever stored or compared as integers. I add short doc comments grouping them by behaviour: whole class indexes, sample tables listing items and replicates or neither, and fixed generation steps.

Alongside this, the conditional around WLFit in the curve-fit switch goes away. The settings Item gains XmlElement mappings for both new types. This probably needs TransformSettingsPromeganPlexTemplate and TransformSettingsWLFit to exist. TransformSettingsWLFit must derive from CurveFitSettingsBase, or the editor's cast will return null. A test should check that existing enum values are unchanged, that WLFit settings round-trip through XML, and that the editor reads them as curve-fit settings.